The frog prop misbehaves when it eats units. When a unit that is being carried by another character is eaten, the catch is never released unless its carrier is also eaten. Leftover eat data also seems to survive into the next detection. Eating should cleanly release catches and start fresh each time.

In the detection loop, once the frog decides to eat, it sets isDecetor to false, calls handleEat() and returns, but it never clears eatList. The next detection probably starts with stale entries. Clearing eatList right after handleEat() keeps each eat self-contained. The caught-unit check has a subtler bug. GetComponentInParent also searches the object it is called on. Called on the caught unit's own transform, it returns that unit. That unit is always in unitControlList, so the "carrier not in the list" branch never runs and cancelCatch is never issued.

I start the search from transform.parent so it finds the carrying UnitControl. This assumes a caught unit is always parented under its carrier. That seems likely while IsBeCatch is true, but it still needs a check, because a null parent would throw. The carrier might also have no CharacterCatch, so I null-check it before calling cancelCatch(). A test should cover a host eating a caught unit while its carrier is outside the eat set: the catch should be cancelled and no exception thrown. It should also check that a second eat sees no leftover eatList entries.